Under Mono, two viewer tests, LineErrorCountStartsAfreshOnTheNextLine and DependantLookupNamesTheLinesPatient, are skipped. When the claim lines are refilled, DataGridView2 sits on a hidden tab and keeps a current cell beyond its rows. Showing that tab then throws in OnCellLeave. The claim viewer should keep working on Mono, and both tests should run again.

Both tests select TabPage5 and work with the claim lines. Today they carry a Skip that names the fault: on Mono, DataGridView2 stays on a hidden tab while its lines are refilled, so it holds a current cell that points past the new rows. When the tab is shown, OnCellLeave throws and the grid stops taking the lines. The cause is in frmClaimViewer. When DsClaims.tblClaimDetail is emptied, nothing tells the grid to let go of its cell first.

I don't want to guard every refill site or catch the exception. Instead, in frmClaim_Load I attach a handler to the table's TableClearing event, and it sets DataGridView2.CurrentCell to Nothing before the rows go. That covers every path that clears the table. It probably changes nothing on .NET, since clearing the current cell before the rows vanish should be harmless there. With the fix in place, I drop the Skip on both tests so they confirm that the lines tab opens and behaves correctly after a refill.